The battle map's tile checks compare m_armyid against an explicitly cast -1, and the same kind of needless cast appears across other scripts. These casts add noise and hide intent. The code should read plainly, with no change in behaviour.

In l2_battle_map, two routines check whether a tile can be entered. One returns early and the other yields break. When move is set, both reject the tile if m_tiles[x, y].m_armyid is not -1 or if the tile is marked m_fired. The literal -1 is already an int, so the (int) cast does nothing. If m_armyid is an int, dropping the cast leaves the comparison exactly as it is. I'll confirm its declared type before relying on that. The same cleanup runs through other scripts: casts to MaskableGraphic, GameObject and Component that add nothing where the value already has that type.

I'm only removing the cast, not adding a named constant for "no army", because the aim is to strip redundant syntax without changing behaviour. Both routines need the same edit so they stay consistent. A test should pin down that an occupied or fired tile is still rejected when moving and an empty one is still accepted.